Symbol and several other components quietly skip their work when an expected component or reference is missing. Wiring mistakes, such as a symbol prefab without its UISprite, go unnoticed until something looks wrong on screen. These components should be treated as required, so a missing one fails right where it is first used.

Right now Symbol guards every use of its UISprite and NGUISpriteChange with a null check. If a prefab lacks either component, the setup path, Show and Hide simply do nothing, and the symbol stays invisible or keeps a stale sprite without any error. The same pattern runs through the other components: handlers, labels, tweens, callbacks and helper arguments. I want these treated as required so that misconfiguration surfaces immediately.

Rather than adding warnings or fallbacks, I'll drop the guards and let the access fail. The conditions need a close read:
- The NGUISpriteChange check still short-circuits on info.SpriteIndex >= 0, so a negative index never touches the component.
- Show only touches the sprite when Info.Type is not Types.Empty.
- Hide always touches the sprite, after StopAnim.

A test should pin down three things. A correctly built symbol still enables and disables its sprite. A symbol without a UISprite throws on Hide. A negative SpriteIndex doesn't need NGUISpriteChange.